The game manager mishandles two cases. Pressing 返回 while a game is updating should close the detail panel, and the update should still finish in the background: the new version gets recorded and the new files get written. Today this is not reliable. Also, when the server answers the games list with something that is not JSON, such as an HTML error page, adding a game should say 服务器暂无可安装的游戏.

The update probably runs as a coroutine or callback chain on the detail panel, or reports back to it. That would explain both failures. Destroying GameDetailPanel(Clone) on 返回 either stops the update partway or makes its completion step hit a destroyed UI. I want the update to belong to something that outlives the panel, so it can still store localVersion through ConfigManager and replace the files. Any writes back to the panel have to check that it still exists. Simply disabling 返回 during an update would be simpler, but then the user is stuck on the panel, which is the wrong trade. The test installs DemoGame 1.0.0 and publishes 1.1.0 unzipped. It clicks 更新 and then 返回, waits up to 10 for localVersion to become "1.1.0", and checks that the panel is gone and b.txt reads "b 1.1.0".

For the games list, an HTML body probably makes parsing throw, or it falls into a bad branch. The null case, where there is no answer at all, keeps 无法获取游戏列表，请检查服务器地址. A body that answers but cannot be parsed should count as an empty list. A new theory row pins that down.